From the render panel, users cannot walk through their design in VR. There is no way to light the room the render camera is in and drop straight into VR. Leaving with Esc should also work. Separately, the render/xuanran panel's open handler clears the house tips and selection but never plays the panel's entrance animation.

RenderSet already drives rendering through renderCtrl.StartRend, and VRCameraMgr can open the VR setup. Nothing ties the two together for a walkthrough, so I'll add a static entry point. It sets EnumList.payProject to MVR so RenderCtrl treats this as a VR session and skips the image-saving path. It hooks VRCameraMgr.SetEnabled onto SystemEvt.updateEvt, starts the render so lights are laid out for the camera's room, closes the render panel, and opens VR. Making it static lets UIRender bind a new m_vrBtn to it directly, like the other buttons. Exiting on Esc is handled by QuitAppMgr, which I still need to check. I also need to check that the updateEvt subscription gets removed there, or repeated entries will stack handlers.

In xuanRanPanelAnim, the click callback deselects models after SetHouseTips but never calls EnterAnimation, so the panel appears without its animation. I'll call it after the deselect. A test should confirm that entering VR sets MVR and closes the render panel.